The test classes each carry their own copy of a polling helper that waits for a condition, and one pages test has a hand-written loop that quietly gives up after its deadline instead of failing. The copies can drift apart, and the silent loop lets a test carry on against a half-connected fake controller, so the failure shows up later as a confusing assertion about the page. The goal is one shared way to wait for a condition in all integration tests. It should fail loudly and clearly when the condition is not reached in time, and keep today's 15-second default.

Right now ControllerLinkTests and RoutesTests each define a private static WaitUntil(Func<bool>, int seconds = 15). It computes an end time, polls the condition every 50 ms with Task.Delay, and calls Assert.True(DateTime.UtcNow < end, "condition not reached in time") on each pass. The two bodies are identical, so this is plain duplication. PagesTests does not use the helper at all. It loops while TotalSpots < 2 and DateTime.UtcNow < end, then goes on to fetch /dashboard.html whether or not the controller ever showed up. That is the real defect: a timeout there turns into a misleading HTML assertion failure instead of a clear "timed out" message.

All three classes already build a TestServer and use it for ports, Tcp, Manager and Http. It is the shared fixture, so I'll move the helper onto it as a public static WaitUntil with the same signature and default. I considered a base class or a separate static utilities class. A base test class adds inheritance just to share one method. A new utilities file is one more thing to find, when TestServer is already where test plumbing lives. A static method on TestServer keeps call sites short: TestServer.WaitUntil(...).

In the shared version I'd rather throw a TimeoutException than call Assert.True. The fixture then doesn't depend on xUnit's Assert, and the failure type says what happened. The test still fails in xUnit because the exception escapes the async test method, and the message stays "condition not reached in time". The deadline check becomes DateTime.UtcNow > end, which is a boundary difference of no practical importance at 50 ms polling. Order matters here. The condition is checked before the deadline, so a condition that is already true returns without any delay, and one that becomes true at the last poll still succeeds.

Every call site in ControllerLinkTests and RoutesTests changes mechanically to TestServer.WaitUntil, and the private copies go away. In PagesTests I replace the manual loop with TestServer.WaitUntil(() => server.Manager.GetStatus().TotalSpots == 2). Switching from "< 2 keeps waiting" to "== 2 stops waiting" is deliberate. The fake reports two lights, so two spots is the exact expected state, and it matches how SyncFrameFillsLightsLoopsPostsTypeAndInputs already waits. If the count ever overshot, the wait would time out rather than pass silently, which is the stricter behaviour I want.

Some lambdas take a lock on fake.Received inside the condition. Those still work unchanged, because the helper only invokes the Func<bool>. Nothing about the timeout default or the polling interval changes for existing callers, so timing-sensitive tests stay as tolerant as before. The wash-counting test that sleeps 3200 ms between waits is one example.

Alongside this, the server's ServeError and ServeApiError differ only in status code, 500 versus 400, so I'll fold them into one ServeFailure(response, statusCode, ex). Keeping the two named wrappers means no caller changes. No new test is needed for the helper itself. The existing integration tests exercise it on every call, and the pages test now fails with a TimeoutException if the controller never syncs, rather than passing through to the HTML checks.